In the docking drag code, the branch that picks the valid or invalid document cursor names its local control `dragControl1` in both places. The stray numeric suffix reads like a leftover and makes the two symmetric blocks harder to scan. The local should carry a plain descriptive name. Behaviour while dragging over a document presenter must stay exactly as it is.

When a dockable is dragged and the default dock target is a DocumentPresenterControl, one branch casts dockableInstance to Control and, if the cast succeeds, lazily builds documentValidCursor from the DocumentValid resource, applies it and sets activateContextMenu to true. The else branch does the same with documentInvalidCursor and sets it to false, then hides the host and target docking guides. Both branches call the local `dragControl1`. The suffix carries no meaning; it only suggests there once was another `dragControl` nearby. I want it renamed to `dragControl` in both branches.

Each local lives in its own if or else block, so using the same name in both is legal. What I still need to check is whether the enclosing method or an outer scope already declares a `dragControl`. C# forbids shadowing an outer local, so a clash would break the build, and that is probably why the suffix exists. If there is a clash, I would pick another clear name rather than keep a numbered one. No other file is affected and nothing outside the method changes. A build, plus a manual drag over a document area showing the valid and invalid cursors, is enough to confirm nothing shifted.